The MiniGamePassword2 UI test can hang or fail. It taps each of the five digit wheels until it shows "0", but the puzzle may already be solved before every wheel gets there. The test should stop tapping once the puzzle completes, and still check the clear flag and the reward item.

Right now the test opens MiniGamePassword2 and loops over the five wheels. For each one it calls TapUntil on "Up" until that wheel's UISprite spriteName equals "0". That condition is the only way out of each loop. If the puzzle counts as solved while some later wheel is not yet at "0", the mini game probably stops taking input or hides itself. The sprite then never changes, and TapUntil keeps waiting. So the test depends on exactly when the game decides it is done.

I'll get the MiniGamePassword2 component once, before the loop. Each TapUntil will then also stop when box.isCompleted is true. Stopping on the completion flag is better than guessing at sprite states, because it keys on the outcome the test actually cares about. The wait that follows and the asserts on the ClearMiniGamePassword2 PlayerPrefs value and on item 1309 stay the same. They still prove that completion really happened.